A crab with a gilded evolution should get that evolution's damage bonus. Today its damage counts only the Krill evolution bonus's 50%. The Swift Crab's "+15% Krill damage" is shown in the popup but not applied. The bonus must also still hold after a restart.

The evolution test puts a level-25 Krill crab through the evolution popup. The popup lists Swift Crab with "+15% Krill damage" at gild level 1. Yet the test expects FinalDamage of 37.5, which is only the Krill evolution bonus's 50% increase. So the Swift Crab gild is displayed but probably never reaches the damage calculation, and a player's crab fights weaker than the screen claims. The fix is for the gilded evolution's stat to feed into the crab's final damage, giving 41.25, which is the base damage raised by 65%, the 50% and 15% added together.

A bonus applied only when the popup runs would vanish on reload. The value has to come from the saved gild state, so it is probably best recomputed wherever creature stats are rebuilt, not nudged once on gilding. The test should pin 41.25 right after the popup and again after GameSession.Restart. I still need to check how evolution stats load on startup, so the ordering there does not drop the bonus.